The socket-handling code that updates slot state in shared memory has collected small bits of noise. There is a redundant enum cast on the slot state in the completion checks. Several slot and device IDs are initialised to a throwaway value and then overwritten on the next line. CreateServer keeps a result variable that is never anything but true. This clutter makes the status-handling paths harder to read and review, and it probably produces compiler or analyser warnings. The code should be tidied so it reads plainly, with no change in behaviour.

Three things in this code are noisier than they need to be. First, the two checks that decide whether to force a slot to Completed with AllPass, or with AllFailed while the machine is in StoppingProcess, cast `recMachineInfo.mediaInfo[nSlotID].state` to `StateType` before comparing it with `ShareMemLib.StateType.Completed`. Second, the status and estimated-info handlers declare `nSlotID` or `deviceId` with a placeholder value (-1 or 0) and assign `DcDeviceID` on the very next line. Third, `CreateServer` declares `bResult = true`, never touches it, and returns it.

The cast is redundant. The lines inside the same `if` blocks assign `ShareMemLib.StateType.Completed` straight to `state` with no conversion, so the field is already of that enum type. Comparing it directly is equivalent. It also avoids any doubt about which `StateType` the unqualified cast resolves to, which is unclear at a glance. The placeholder initialisations are dead stores: they never escape because the real value replaces them immediately. The same goes for `bResult`, so returning the literal `true` says what the method actually does.

I am deliberately not touching the logic of those state checks. The `&&` between the state test and the result test, and what the surrounding comments say about it, is a separate question. Folding a semantic change into a cleanup would make both harder to review. This pass only removes the cast and leaves the operands and operators exactly as they are.

The bounds checks after each ID assignment have to survive exactly. In the first status handler, `nSlotID` stays an `int` and keeps both the `< 0` and the `>= mediaInfo.Length` tests. In the second handler and the estimated-info handler, the variable stays a `byte` initialised from `DcDeviceID`, and only the upper bound is checked, which the existing comment explains. I must keep the declared types as they are. Changing `byte` to `var` or `int` would still compile, but it would blur why only one bound is checked. For `CreateServer`, every event subscription stays in place and the return value is still always `true`, so callers see no difference. Whether anything relies on a future false return is worth a quick look across the project, but it cannot currently return false anyway.

No other files need to change. A test should pin down that behaviour is identical. A slot in StoppingProcess that is neither Completed nor AllFailed still ends up Completed with AllFailed. The AllPass branch updates the slot under the same condition as before. A `DcDeviceID` at or beyond `mediaInfo.Length` still returns early without writing shared memory or raising events, and in the `int` case a negative ID is rejected too. `CreateServer` should still return true and have its handlers wired. Beyond that, a clean build with the dead-store and redundant-cast warnings gone is the main check.